The favourites bar keeps a list of the entries that don't fit on the bar and appear only in the drop-down overflow menu. That list is called `listwp` in the skin helpers and the overflow-menu window, and `wplist` in the main skin window. Both names describe the container type, not what the list holds. Anyone reading the resize logic or the overflow-arrow handlers has to work out what the list is for. I'd like one descriptive name used everywhere the list appears, including the doc comments. The bar and the menu should behave exactly as they do today.

Right now `GetFolders` walks the favourites in three separate loops. Each time, it checks whether `wpWidth + 100 >= wp.ActualWidth`. Once that holds, the first such item adds the overflow arrow image, guarded by `overflowArrowPending`. That item and every later one get their TextBlock widened to 250 with an ellipsis and are appended to `listwp`. The arrow's click handler calls `ShowOverflow(wp, FavoritesIndex, FavoritePath, listwp)`, which works out a position from the window state and passes the same list to `DraviRix.FavoritesImg.FavoritesImgShow`. That method iterates it to build the menu. In the main skin window the same list is the private field `wplist`. It is filled by `GetFolders` at load time, and the resize handler moves entries from its front back onto the bar, or pushes bar items onto its front.

The trouble is only in the naming. "listwp" and "wplist" say "a list of WrapPanels", which the type already says. They are also spelled two different ways for the same object as it passes between files. The comments around the arrow logic have to explain in prose that items go "to listwp for the overflow menu". A name that states the role removes the need to explain it. It also makes the field, the parameters, and the XML doc tags line up when someone greps for the list.

I'll settle on a single name, `overflowFavorites`, for the field in the main window and for the parameters of `ShowOverflow`, `GetFolders`, and `FavoritesImgShow`. I'll update the `<param>` tag and the comments that mention the old names in the same pass. I considered leaving the names and adding more comments instead. But the comments already exist and still leave the reader guessing at each use site, so renaming is the cheaper fix. Wrapping the list in a dedicated type would go beyond what's needed and would change every call site's shape.

This has to stay purely a rename. The three lambdas in `GetFolders` capture the parameter, and they rely on reading the final list after all loops have run, as the existing comment notes. Renaming the captured variable doesn't change what is captured. The cached handlers `mb`, `mb1` and `mb2` keep working as before. The main window's handler reads `Count` at click time and passes the field, which is unchanged apart from the name. The insert-at-`Count - 1` logic depends on the arrow being last whenever the list is non-empty, and that is untouched.

What else needs a look: C# parameter names are part of the call surface for named arguments. Renaming the parameters of these public static methods would break any caller that passes `listwp:` by name. I need to search the project for that. The field was private, so it should only matter inside the window class. Still, I should confirm nothing refers to `wplist` by string, through reflection, or in XAML. Any other skin that calls `GetFolders` or `ShowOverflow` positionally is unaffected.

For testing, the point is that nothing observable changes. The build must succeed with no stray references to the old names. Manually or in a UI test, I'd load enough favourites to overflow and check that the arrow appears once and that the menu lists the same entries. Then I'd resize the window wider and narrower and confirm entries still move between the bar and the menu, with the arrow removed when the list empties.